The entry-adding method in the audit code copies its parameter into a redundant local alias and then works only through that alias, which makes it harder to read. The user cache lookup has a cryptic one-letter parameter, a misspelled local variable, a lookup result that is stored but never read, and a caught exception variable that is never used, and those last two probably draw compiler warnings. I want both methods tidied so the intent is obvious and the warnings go away, while behaviour stays exactly as it is now: names, id fallbacks, versions and the null-on-miss result.

Today `Add` takes a `SPCustomAuditEntry`, assigns it to a local `SPCAE`, and uses only that local. It checks the cache for `_SPAuditItem.UserId`, calls `GetByID` on a miss for positive ids, sets `UserId` to "Name (LoginName)" or to the bare numeric id, sets `Version` from `ParseVersionNumber`, and appends the entry to `lstAE`. `SPCAE` points to the same object as the parameter because the assignment copies the reference. So using the parameter directly changes nothing at runtime, and the extra name only hides which object is being changed.

In `findUser(int i)`, the result of `TryGetValue` goes into `Succesful` and is never read, the out variable is the misspelled `Usert`, and the `catch (Exception ex)` never uses `ex`. When the key is missing, `TryGetValue` sets the out variable to null, so returning it without checking the bool already gives null on a miss. Dropping the unused bool therefore keeps the documented "returns null when the id is not cached" contract. A bare `catch` still catches everything the typed one did, so the fallback to null stays the same. I could also remove the try/catch, since a dictionary lookup with an int key will hardly throw. I'll keep it, though, because this pass should not change behaviour, even in unlikely paths.

The parameter rename is the only change callers could notice. Positional calls are unaffected, but a call that names the argument as `i:` would stop compiling, so I still need to search the project for callers of `findUser`. Inside `Add`, the repeated `findUser` calls for `Name` and `LoginName` stay as they are. Merging them would be a separate cleanup, and leaving them keeps this change easy to review.

Tests should pin down the behaviour the cleanup must keep. An entry for a user the site knows gets "Name (LoginName)". An entry for an id the site doesn't know, which is cached as null, gets the bare id. Ids of zero or below never trigger `GetByID` and keep the numeric id. `Version` is filled from the event data, and the same instance passed in is the one added to the list. For `findUser`, a cached id returns the user and an uncached id returns null.